The regression login award view always opens on the first tab, even when that tab's regression type is switched off in config. The view should open on the first tab whose type is enabled. Refreshing a tab's red dot should also cope with a missing data list without throwing.

Right now Start calls OnBtnClick on btns[0] without checking anything. If the regression type behind that button is closed, the player lands on a page that shouldn't be reachable. Each button name encodes its type after an underscore. So I can pick the first button whose RegressionTypeOpenConfig entry, looked up by b.name.Split('_')[1], has open equal to 1. That reuses the existing config lookup and doesn't add any new per-tab state. If nothing qualifies, I fall back to btns[0] so the click still happens and currentPageType gets set. One edge case: a button name without an underscore would throw on the index. The names probably all follow that pattern, but it still needs a look. The red-dot loop afterwards already covers every tab.

RefreshPoint reads datas.Count directly. When a closed or unloaded page passes null, that throws. Treating null as zero items leaves show false and keeps the rest of the method unchanged. A test should check three things: the first open tab gets selected, btns[0] is used when all tabs are closed, and null datas yields no red dot.